Log entries today carry only a message, an optional exception object and a Unity context. Nothing outside the logger can learn that an entry was written, so errors cannot be forwarded to a remote error reporter such as Sentry. Entries also have no tags, extra data or structured stack trace to send along.

The logger should announce every entry it writes, together with its level. An error should carry where it came from, taken from the thrown exception when there is one and from the calling code otherwise. It should also be possible to attach key/value tags and extras to an entry.

Right now `LogEntry` holds `message`, `maybeException` and `context`. Its `ToString` joins the message and the exception's full `ToString` when an exception is present. `UnityLog` writes through `Debug.LogError`, `LogWarning` or `Log` depending on the level, and that is where an entry's life ends. The `error` extension builds a plain `LogEntry.simple`, so an error logged by message alone has no trace of where it came from. A reporter needs three things this design cannot give it: a hook that fires when something is logged, the level that went with it, and a stack in a form it can turn into frames rather than parse out of a string.

I'll add a static event `onLogEvent` on `Log`, fed through an internal `logged` method. `UnityLog` calls that method after writing to the console. The event passes a small `LogEvent` struct with the level and the entry. One global event fits better than wrapping every `ILog` in a decorator, because reporters are set up once at startup and should see everything the default log writes. Other `ILog` implementations will need a look to decide whether they should raise it as well.

`maybeException` goes away in favour of an `Option<Backtrace>` from the new backtrace type. There is `Backtrace.fromException(e)` for thrown exceptions and `Backtrace.generateFromHere()` for errors logged by message. I'm not keeping the `Exception` object on the entry. `fromException` folds the type name and the exception message into the entry's message, which keeps the entry a plain struct that a reporter can use directly. `ToString` then becomes just the message. Tags and extras are `ImmutableArray<Tpl<string,string>>`. A default array turns into `Empty` in the constructor, so callers can leave them out and reporters never iterate a default array. I'll also add `withMessage` so code can rewrite the message while the rest of the entry is copied over unchanged.

The `error` overloads change too. `error(msg, context)` now captures a backtrace from the call site. The new overloads take an exception with or without a message, and a ready-made `LogEntry`; when only the exception is given, its type name serves as the message. There is a `warn` overload taking an entry as well. Any callers that construct `LogEntry` with `maybeException` or read that field have to move to `fromException`. Those call sites need a look. An exception that was never thrown may have an empty stack; `from` wraps the frames in `NonEmpty`, so the backtrace is then probably `None` and not an empty trace.

Tests should check a few things. Subscribers to `onLogEvent` should get the same level and entry that `UnityLog` wrote. `new LogEntry(msg)` should have empty, non-default tags and extras. `fromException` should give "msg: Type: text" and a backtrace when the exception was thrown. `withMessage` should keep tags, extras, backtrace and context. `error(msg)` should carry a backtrace from its call site.